The activity screen lacks a test for several recharge-type activities arriving in one list without awards attached. Each should appear as its own entry, and a regression that merges or drops them would currently go unnoticed. The existing picture-and-text activity test also needs its server time values kept separate from those of neighbouring tests so the two scenarios cannot interfere.

The current test file has a scenario that answers the 86/19 time query with a packed currentTime of 50. It opens the Activity scene and waits for "Box" and for the text line "Ends on Sunday" from a descs string that includes an expired picture. The list it serves carries no currentTime of its own. I want a second scenario in the same style. It should use the ActivityList helper with two entries, one CanGet and one WaitGet, and set actTypes to Recharge for both. Since the helper probably sets no award data, that covers recharge activities without awards. The test should wait until "Box" is rendered and then until exactly two ActivityActViewCtrl components exist under the screen, one per activity. That count is what guards against merging or dropping entries.

Each test should use its own time value. The existing test moves to 51 and the new one uses 52, and the served list gets the same currentTime as the 86/20 answer. That way the model and the list agree, and the tests stay distinct in case the singleton ActivitySceneViewModel keeps anything between them. I believe it can, which is why both tests call Destroy and Init on it. No production code needs changing for this. If the count assertion fails, the listing logic for recharge activities without awards needs a look.